Clicking cancel in the sending progress window should abort the send. Today it does not: the message is still mailed, or the cancel attempts to end the whole application from inside the modal dialog. A user who changes their mind must be able to stop the mail from going out.

Right now MessagingForm calls ShowDialog on SendingForm, ignores the result, and then always sets SmtpMail.SmtpServer and calls SmtpMail.Send. The cancel link handler, cancenLabel_LinkClicked, calls Application.Exit. That exits from inside the modal loop, and nothing stops the send code after ShowDialog from running. The worker thread in ReportProgress also calls PerformStep on the progress bar directly. Under Mono, painting from that thread while the form's own thread paints breaks the form.

Instead of exiting, I have the cancel handler only set a flag. The worker checks the flag at each step, sets DialogResult to Cancel or OK, and closes the form. MessagingForm sends only when ShowDialog returns OK. Each step goes through progressBar.Invoke so painting stays on the form's thread. I also need a timed test. It opens MessagingForm, fires the cancel handler when SendingForm opens, clicks send, and asserts that the receiver got no messages.